The scores scene has no way back to the main menu: it has no controller, no Back button, and Escape does nothing, so a player who opens it is stuck there. It also cannot start a game manager if the game is launched straight into it. The intro cutscene's camera should also follow its target. Scores should return to the menu from a Back button or Escape.

Right now the Scores scene builder sets up the camera, fader, points panel and the table slider with its bounds (minY 0, maxY 20), and the comment above it says that scene has no controller. Nothing handles input there, so there is no route back to the main menu. I'm giving it a GUI controller, modelled on the other scenes' GUIController subclasses. In Awake it instantiates gameManagerPrefab when no GameManagerScript instance exists. ButtonClick("Back") fades to MainMenuScene, Escape goes through the same path, and the reward-ad overrides stay empty because this scene shows no ads. In the builder I'll put the component on "GUI", hand it the GameManager prefab, and add a "Back" button. It has to be created first so its Awake runs before the rest of the scene.

The cutscene's main camera also gets Camera2DFollow next to IntroController. Separately, the test World now calls the host's RegisterAll and instantiates the registered GameManager prefab through reflection, so tests use the same prefab the scenes do. A test should load the scores scene fresh, check that a game manager appears, then press Escape or Back and check that it lands on MainMenuScene.